The MediatR scoping behaviour for SimpleInjector breaks once a handler really awaits. A scope opened for a request is bound to the thread that opened it. When the handler resumes on a different thread, scoped services can no longer be resolved from the container, or they resolve outside the request's scope. Real handlers await I/O all the time, so each request's scope needs to follow its async flow from start to finish. The tests should also exercise this case.

Right now the request decorators open their scope with ThreadScopedLifestyle.BeginScope and then await the decoratee inside the using block. A thread scope is tied to the thread that started it. Once an awaited handler continues on a pool thread, probably because of ConfigureAwait(false) or any genuinely asynchronous operation, a scoped Tracker resolved there does not find the scope. The existing tests miss this. EchoHandler and PingHandler get Tracker through constructor injection and return synchronously, so everything is resolved on the original thread and the thread-bound scope looks fine. The fix is to switch both decorators to AsyncScopedLifestyle.BeginScope, because an async scope flows with the execution context across awaits. The using block still disposes the scope after the awaited handler finishes or throws. The thread-scoped lifestyle could have been kept with workarounds such as resolving everything up front, but that would still break any handler that resolves lazily after an await.

The test container's DefaultScopedLifestyle has to change to AsyncScopedLifestyle to match the decorators. To pin the behaviour down, both handlers take the Container, await Task.Delay(10).ConfigureAwait(false) so they can resume on another thread, and only then resolve Tracker. Echo's Fail path now throws after the await, so it also checks that a faulted task still ends the scope and propagates the exception. The tests should confirm that a Tracker can be resolved after the continuation, that it is the same instance within one request, and that it differs across requests.